The partial class that holds the native-to-managed conversion helpers is named Module1, and a namespace is named just "e". Neither name says what it holds, so the interop code is hard to read. Give both names that describe their contents, and update every caller and doc comment to match.

Today every conversion from native enums and flag words, except the alert severity, goes through the static helpers of the partial class Module1. That covers GetPrintAlerts, GetSurfaceStatus, GetJobResult, GetJobStatus, GetHoldReasonStatus, GetJobQueueStatus, GetJobQueueChange and GetJobManagerInstance. The class also holds the iterator and allocation helpers. In this file, GetPrintAlerts on the ticket settings returns Module1.GetPrintAlerts applied to the stored ulong, and its doc comment names Module1 as well. The class is spread over several partial files. A rename to NativeModule has to reach every partial declaration at once, or the parts split into two separate classes and the callers stop compiling.

I am doing a plain rename rather than moving the helpers into new classes, so behaviour stays exactly the same. Each call site and XML comment that mentions Module1 changes to NativeModule. The "e" namespace that holds LanguageSupport becomes CrtImplementationDetails, and its using directive changes with it. The build is the main check. A test could also confirm that GetPrintAlerts still gives back the same flags for a stored alert mask.